The ST200PRO_2 driver ignores what the analyser actually sends. Every call to Insert parses a fixed sample printout instead of the received text, and the constructor parses that sample once at startup. Real results from the ST200 must be parsed and stored.

Right now Insert builds a hard-coded sample printout in a StringBuilder and assigns it to Data before the try block. Whatever port_DataReceived passes in is lost, and the parser only ever sees the sample. The constructor also calls Insert("") before GlobalData.OpenPort(), which probably pushes the sample's values through the normal storage path every time the driver starts. Both look like leftovers from bench testing.

I'm dropping the startup call, along with its comment and the one in Insert that describes the overwrite. The sample builder stays, but its result goes into a local named sample, so Data reaches the parser untouched. Deleting the builder would also work; I'm keeping the change small, though the leftover local could be cleared out later. msg is still reset at the top of Insert. The new theory test should feed a real ST200 printout through ST200PRO_2, alongside ST200PRO and ST200PRO_Beng. It should pin down that patient LAB1 gets Na 143.4, K 4.12 and Cl 99.2 under the machine's prefix, which can only pass if the received text is the text being parsed.